When a node serves as an exit point, the overlay CIDR is derived from the assigned IP in two separate places: once to detect stale forwarding and once to enable forwarding. Derive it once, so the comparison and the enable step always use the same value.

Today ApplyExitSide computes the overlay address twice. It calls OverlayCidr(map!.Self.AssignedIp) inside the stale check, comparing (adapter, cidr) against the current forwarding tuple. Later, inside the `serve && forwarding is null` block, it calls it again to pass to EnableExitForwarding and to record in forwarding. The two results should match, but keeping two derivations invites drift if one call site is edited later. I want a single local computed up front. When serve is true it holds OverlayCidr(map!.Self.AssignedIp). Otherwise it is string.Empty, which is never read because both branches that use it are guarded by serve. The null-forgiving map access stays safe because serve already implies map is not null.

Behaviour should not change. A stale tuple is disabled with its own stored values. The disable step probably clears forwarding before the enable block, which then re-enables with the same cidr used in the comparison. A test should cover a change of AssignedIp: it should disable the old (adapter, cidr) and enable the new one. It should also confirm that an unchanged map leaves forwarding untouched.